The service accepts a template name and looks it up under App_Data, but a name with parent-folder segments or similar can resolve to an existing file outside that folder, and it is accepted. Only templates inside App_Data should be accepted; anything else should get the usual "does not exists" client fault.

Right now `responseTemplatePath` is built by joining `Server.MapPath("~/App_Data")`, a backslash and the caller's `template` string. The only check is `File.Exists`, so a value like "..\something" passes whenever the target exists. Filtering ".." out of the string would be fragile, because rooted paths and other forms also escape. I'd rather normalise both sides with `Path.GetFullPath` and require the result to start with the folder. I add a trailing separator to the folder so a sibling like "App_Data2" doesn't match, and compare case-insensitively since these are Windows paths.

`GetFullPath` can throw on malformed input, so I catch that and treat it as outside. The caller then raises the same `SoapException` with `ClientFaultCode`. Tests should show that a normal template still resolves, and that "..\"-style names, sibling-prefix folders and names with invalid characters all get that fault instead of an unhandled error.